The gamble lobby and the boss lobby each carry their own copy of the logic that shows and hides their info panels, including a hide flag and a hide-finished handler. The two copies must be kept in step by hand. Both lobbies should share one implementation of the show/hide behaviour and keep the same Type4/Type5 tweens as the castle-defense lobby, so the lobbies cannot drift apart.

Today `UI_GambleLobby.SetVisibleSubUI` does several things. It sets `_playHideLobby`, turns `_PanelMyInfo` and `_PanelRewardInfo` on when showing, and tweens each one through a private `PlayTweens` that calls `UI_CastleDefenseLobby.PlayTweens` with Type5/Type4 swapped by direction and `!visible` as the last argument. `onFinishedHidePanel` then turns the panels off and clears the flag. `UI_BossLobby` has the same code for `_PanelBossInfo` and `_PanelMyInfo`. I'm moving it into one static helper on `UI_BossLobby` that takes any number of panels, and making the gamble lobby a one-line call to it. A shared helper means the gamble lobby does not need its own subclass or base-class change.

Dropping `_playHideLobby` and `onFinishedHidePanel` means I have to confirm nothing else reads that field. I also have to confirm no tween callback in the scenes or prefabs is still wired to the handler. The trailing `!visible` probably already makes the castle-defense tween turn the panel off after hiding, but I still need to check that. A test should pin down that showing activates every panel passed in and that hiding leaves them inactive once the tween ends.